NAVConvertDT, which turns a "year-month-day" string from NAV into a DateTime, is cluttered: it calls ToString() on values that are already strings and builds its result through a temporary variable. Tidy it so it reads plainly, with its behaviour unchanged.

Right now NAVConvertDT splits the input on '-' three times and calls ToString() on each piece before passing it to Convert.ToInt32. Those pieces are already strings, so the ToString() calls do nothing. It also declares a tryDT local and assigns the new DateTime to it, with stray blank lines, before returning it. That local is never used for anything else. I will drop the redundant ToString() calls, return the DateTime directly and remove the dead local. I will not touch the parsing logic itself. Switching to DateTime.ParseExact or TryParse could change which inputs throw or what they throw, and this should stay a pure cleanup.

Edge cases stay as they are: input with fewer than three parts still throws an index exception, non-numeric parts still fail in Convert.ToInt32, and an impossible date still fails in the DateTime constructor. A test should pin down that a valid "yyyy-MM-dd" string gives the same date, and that malformed input still throws.